The chart tests lack coverage for how loaded minute bars are rebuilt into range, volume and tick bars. We need a test proving that a range bar stops once the price span exceeds its tick limit, and that volume and tick bars close early when the trade date changes. Without it, regressions in bar conversion could silently misdraw charts.

The BarConverter takes loaded bars through AddBar and rebuilds them into the chart's interval, exposing the result in BarDataSeries. It is configured through DataLoadArgs carrying a BarInterval. I want one compact test that feeds a short sequence of loaded minute bars and checks only the resulting bar count. Counting is enough to pin down where new bars begin without asserting prices, which depend on tick rounding details I'd rather not freeze. A small local lambda avoids repeating the DataLoadArgs and converter setup for each interval type. It takes the interval, period and an array of (low, high, trade count, trade date), and it passes the count as both volume and tick count so the same data serves volume and tick bars.

For range bars I use a period of 4. Assuming the Market fixture ticks at 0.25, that is a 1.0 range, and a second loaded bar spanning 100.5 to 101.5 pushes the total span to 1.5, which must force a second bar. For volume and tick bars of 10, counts of 4 and then 3 never fill a bar. So two bars can only come from the trade-date change from Day to Day.AddDays(1), and that is the edge this test isolates. Each bar starts one minute after the one before, so timing never triggers a split. The converter is not otherwise changed.